Comparing or checking equality of production center orders throws when the other order is null or when an order number is missing. Also, orders the class treats as equal can produce different hash codes. This breaks sorting, and lookups in hashed collections. Null orders and null order numbers should compare cleanly, and equal orders should hash identically.

Right now `CompareTo` calls `OrderNum.CompareTo(other.OrderNum)`. That throws when this order's `OrderNum` is null or when `other` itself is null, and the existing comment admits it. `Equals` is defined as `CompareTo(other) == 0`, so `Equals(null)` throws too, instead of returning false. The doc comment also notes that `GetHashCode` is not overridden. Two orders that differ only in their flags count as equal but get reference-based hashes, so hash sets and dictionaries treat them as distinct.

I'll guard `other` with `ReferenceEquals`, returning 1 so a null other sorts first. Then I'll switch to the static `string.Compare`, which orders a null `OrderNum` before any non-null one. `string.Compare` uses the current culture, so the hash has to use `StringComparer.CurrentCulture` for `OrderNum` to stay consistent with equality. Beyond `OrderNum`, the hash mixes in `ProductionCenterID` and `ProductionCenterNotifyID`, which are probably the tie-breakers in the rest of `CompareTo`. I leave the flags out, since equality ignores them. I'll update the doc comment to match. Whether an `Equals(object)` override or equality operators exist and agree still needs a look.

Tests should cover:
- comparing against null returns a positive value;
- a null `OrderNum` on either side orders correctly without throwing;
- `Equals(null)` is false;
- two orders differing only in flags have equal hash codes and collapse to one entry in a HashSet.